The frame viewer crashes while painting when it meets byte values it has no label for. In a heartbeat frame, a signal field of 4 to 7 or a network-status value of 7 to 15 makes the drawing fail. So does a command byte that is missing from the protocol 2 or protocol 3 command tables. Since this is a protocol tester, odd or malformed frames are exactly what it must cope with. Unknown values should show up as plain numbers, with the rest of the frame still drawn. The note-drawing code also leaks graphics paths on every repaint.

The heartbeat status byte is unpacked into a 4-bit network-config state, a 3-bit signal and an online bit. The signal picks one character from "无弱中强" using Substring(signal, 1). That string has four characters, so a signal of 4 to 7 throws. The next byte is the network status. Only its low nibble picks the label, as an index into a seven-entry label array, so values 7 to 15 go out of range. The same two expressions appear in two places in the drawing code, near line 113 and near line 454. The comments at the first place even state that these values throw. This all happens inside Paint, so one bad byte stops the whole frame from rendering.

The command byte has the same weakness. For protocol 2, the low seven bits are cast to Protocol2.Msg and looked up with the Protocol2CmdTypeDic indexer. For protocol 3, the whole byte is cast to Protocol3.Msg and looked up with the Protocol3CmdTypeDic indexer. A value missing from either dictionary makes the indexer throw. I want every one of these lookups to fall back to showing the raw number. The user still sees which value arrived, and the rest of the frame is laid out as usual.

For the signal, a simple check is enough: take the character when signal is below 4, and otherwise use signal.ToString(). For the status label, I keep the inline array and use ElementAtOrDefault on the masked index, falling back with ?? to the number. None of the labels is null, so a null result can only mean "out of range". The mask keeps the index between 0 and 15, so negatives cannot happen. ElementAtOrDefault needs System.Linq, and I still have to check that the file imports it. For the dictionaries, TryGetValue with the name or ((int)key).ToString() is the direct fix. I considered adding every missing enum value to the tables, but that would not cover bytes that match no enum member, and a tester has to handle those. I update both heartbeat copies the same way and rewrite the comments so they describe the fallback instead of the throw.

Separately, the note-drawing routine builds a rounded-rectangle GraphicsPath and fills it. It then assigns a new GraphicsPath for the triangle to the same variable and fills that too. Neither path is ever disposed, and this runs on every repaint. I dispose each path right after its FillPath. I considered using blocks, but the code reuses one variable for both shapes. Explicit Dispose calls keep that structure and are the smaller change.

Other files are being hardened in the same spirit. Version strings with parts above 255 are now rejected before byte.Parse. Malformed hex input gives null Data instead of throwing, so nothing is drawn. This file should keep handling a null Data without failing, and I still need to confirm how the paint path treats that case.

Tests should check that the known cases render as before: 0x25 should still give state 2, signal 中, online, and the status labels 0 to 6 and the known command names should be unchanged. A heartbeat byte with signal bits of 4 to 7 should show the digit. Status low nibbles 7 and 15 should show as numbers alongside the reserved-nibble note and the binary text. For protocol 2, an unknown command should show its number with the correct reply flag, whether the top bit is set or not. For protocol 3, an unknown byte should show its number. In every case, painting should finish and the following fields should still be drawn.